Two loan screens fail once the MinLoanDayOther setting is set and no configured term is longer than that minimum. With day-based rate calculation and only 7- and 14-day day-counted terms under a minimum of 14, loading an existing bill in the loan register does not produce the amount to receive. Opening the payment correction window for a bill whose own term has since been taken out of the settings also breaks. Both screens should open normally and fall back to the terms that remain, because a setting change should not lock staff out of existing bills.

Both screens apply the same MinLoanDayOther rule. When the setting is nonzero and below the bill's LoanDay, they rebuild the term list and keep only terms longer than the minimum. In the loan register this is the day-counted list. The code reads loanTimes[0] after the filter, and the existing comment admits the problem: the Count check sits before the filter, and the filter can empty the list again. In the correction window, `times` is rebuilt from AppConfiguration.LoanTimes. It keeps terms that are at least loanDay and longer than the minimum. If no term is longer than the minimum, either list ends up empty and whatever reads from it next fails.

The narrowest fix is to apply the filter only when it would leave something. I add a check to each condition: some term in the current list must be longer than MinLoanDayOther. If none is, the list stays as it was, which already passed the earlier checks. I could instead add a second Count check after the filter. But then I would have to decide what to do when it fails, and that means duplicating the fallback paths below. Skipping the narrowing keeps the later logic unchanged and still applies the rule whenever a longer term exists. I also rewrite the two comments so they say the filter is conditional and stop describing the empty-list hazard.

There are edge cases. The guard in the correction window tests the `times` list as it stands before the rebuild, but the rebuild itself starts again from AppConfiguration.LoanTimes with the loanDay bound. I need to confirm that a longer term in the current list really means the rebuilt list is non-empty there. In the register, the guard runs over the day-counted list, which matches what the filter keeps, so it fits. A minimum of zero still bypasses everything, and "fixtime" bills are still not touched.

The tests should pin down both scenarios from the start. In the first, rate type is "day", MinLoanDayOther is 14, and only 7 and 14 are day-counted. A new loan is made, then reloaded ten days later. The test expects no messages and txtTrueReceiveAmount's Tag above the principal of 300000. In the second, a 30-day monthly bill is paid, then the minimum is set to 14 and the 30-day term is marked deleted. The correction window must open, and its loanPaymentInfo.LoanDay must be 7, the shortest remaining term. Both tests reset Configuration.MinLoanDayOther to 0 in a finally block so they do not affect other tests.